Integrated delivery orders can't record when they were deleted, and fault records can't record when they were last changed, for example when someone marks one as reviewed. Both moments should be stored on the records so deletions and later edits can be traced.

The integrated-order entity, which has the PROVIDERORIGIN link to DELIVERYHUBPROVIDER, tracks ISCANCELED, INSERTEDAT and a nullable UPDATEDAT. Nothing on it records a deletion. The fault entity has FAULTDETAILS, REVIEWED and INSERTEDAT, but no time for its last change. Flipping REVIEWED therefore leaves no trace of when it happened. I add a nullable DELETEDAT to the order and a nullable UPDATEDAT to the fault. Both follow the order's existing UPDATEDAT. They must be nullable because existing rows have no value and most rows never get one. A cancellation is a business state, not a removal, so I don't reuse ISCANCELED to mean deletion.

The matching table columns probably need to exist or be added, so the schema or migration still needs a look. The code that deletes orders and reviews faults has to set these stamps. Queries that list orders should probably skip rows with a deletion time, which I still need to check. A test should save and reload both entities with the new fields null and with values, and confirm that a review sets the fault's update time.